The tokenizer in PelteMex.LWData wraps every character literal in a redundant (char) cast, both in the switch cases for quotes and punctuation and in the comparisons inside the whitespace/comment skipping and NextChar. The casts do nothing but add noise and draw analyzer warnings. Clean them up so the lexer reads naturally, with tokenizing behaviour left exactly as it is.

Right now the lexer writes case (char)'"', case (char)'=', and so on for comma, semicolon, colon and period. SkipWhiteSpaceOrComment compares against (char)'\0', (char)'/' and (char)'\n', and NextChar checks prevChar against (char)'\0'. A character literal in C# already has type char, so each cast is an identity conversion and changes nothing. I'm dropping them so the code says plainly what it means. The one spot I look at twice is br.PeekChar() == '/'. If br is a BinaryReader, PeekChar returns an int, and the comparison was already promoting the char literal to int before. Without the cast the literal still promotes to int the same way, so the -1 end-of-stream result still just fails the match.

There is no edge case that changes. '\0' stays the sentinel for end of input, and the comment loop still ends on '\n' or returns '\0'. Switch case labels on a char subject accept plain char constants. Only this file is changing, but if others get the same cleanup, I'd check them for casts that really narrow a value, such as an int to char, before removing any. Tests only need to confirm that tokenizing a sample containing strings, every punctuation token and // comments gives the same token sequence as before.